The startup code in PMSendLine carries leftover clutter that makes it harder to read. The config reader copies the element name into a throwaway local with a redundant ToString before switching on it, and the catch variable has an unclear numbered name. Tidy both without changing behaviour.

While reading the XML settings, the loop checks IsStartElement and then stores xmlreader.Name.ToString() in a local called name2. That local is used only as the switch subject. Name is already a string, so ToString adds nothing and the extra variable is noise. I'll switch on xmlreader.Name directly. It is read at the same point, before ReadString advances the reader, so each case such as "access" still matches exactly as before.

The outer catch binds its exception as ex5. The numbering is unclear and suggests other ex variables that don't exist. I'll rename it to ex and update the one use in the pMessageBox.Show call. The message, caption, buttons, icon, the chkConnect = false reset and the fallback Application.Run(new Frm_Main()) all stay the same. Before settling on the plain name, I still need to check that no enclosing scope already declares ex. This is pure cleanup, so a test only needs to confirm that config parsing and the error path behave the same.